Many event handlers across the GUI and cache code name their first parameter `_KeyDown`, even though they are click, resize, update or closing handlers that have nothing to do with key presses. The name misleads readers and goes against the usual .NET `sender` convention. Every such handler should use `sender`, with no change in behaviour, so the code reads honestly and stays consistent.

In this file, `RaiseClosing`, `ShowAccountGroups`, `ShowConnectionsManager`, `AddRemotePanel`, `AddExporterPanel` and `ShowWithdrawal` all take `(object _KeyDown, EventArgs a)`. Only `RaiseClosing` actually uses the parameter: it passes it on to `ClosingHandler` along with a fresh `CancelEventArgs`. The others ignore it. The name `_KeyDown` is unclear and suggests keyboard input where there is none. The same pattern repeats in the cache classes (`NewsChanged`, `account_Update`, `handleOrderChange`, `updateBrokDialog`), in the panels and screens, and in the alerts code. So this is a codebase-wide rename, not a fix local to one file.

I'm renaming the parameter to `sender` rather than something more specific because `sender` is the standard name for the first parameter of an `EventHandler`. It also works for the non-`EventHandler` delegates here, such as the symbol-change callbacks that take `(object, string, string)`. A parameter name is not part of a C# method's signature for delegate binding, so subscriptions stay valid.

Every use inside a body has to change too:
- the forward in `RaiseClosing`
- the `BeginInvoke` argument array in `handleOrderChange`
- the casts in `OnPanelMenuItemClick`, `OnStyleMenuItemClick` and `MenuItemAction`
- the delegating call in `button1_KeyDown`

Missing any of these fails the build, so a clean compile is the main check. I should also search for any remaining `_KeyDown` identifiers. No behavioural test is needed beyond confirming that the handlers still fire and that `ClosingHandler` receives the original sender.